The games lobby scene still reads and writes player state (balance, notification counts, avatar, VIP level, disabled games, server messages, current game code) through the old context singleton. It also matches server events against the old event constant table and imports the old network namespace. The splash, tables and base scenes have already moved to the new context and the merged constants class, so the lobby is out of step with them. Its badges, balance label and top-rich avatars could drift from what the rest of the app sees. The lobby should share the same state and event identifiers as the other scenes.

Right now GamesScene goes to RallatorContext.GetInstance() for everything it shows. That covers the admin-chat, event and transfer notification counts, the unread inbox count, lstServerMsg, isKoinOnSale, gender, screenname, balance, imageAvatarName, vipLevel, lstDisableGame and currentGameCode. Its session calls also go through that context: UpdateBalance, CheckTopUpType, RequestTopRich, RequestMissionStatus and Logout. OnDispatch switches on GlobalConstant values such as LINK_ACCOUNT, SELECT_GENDER_SUCCESS, NOTIFY_PLAYER, BC_REQUEST_EVENTS, BC_NOTIFY_GROUP and BC_REQUEST_TOP_RICH. The file also has a `using bm.network` line.

The rest of the project is moving to one BemContext and one BemContext-driven BaseScene. The new BaseScene sets BemContext.GetInstance().mCurrentScence and the net event callback, and it reconnects through BemContext's socket. SplashScene and TablesScene already read and write BemContext, and they use BemConstants for login types and event ids. If the lobby keeps writing notification counts into the old singleton, the tables scene will not see them. The same goes for the balance and currentGameCode. Because the tables scene reads currentGameCode right after LoadLevel, that one field alone makes the move necessary.

One alternative is a thin shim that forwards RallatorContext to BemContext, which would leave this file untouched. The other scenes have already moved to direct calls, though, so a shim would keep two names for one thing. So I will swap every RallatorContext.GetInstance() for BemContext.GetInstance() and drop the `using bm.network` line, since nothing here should need that namespace any more. RallatorUtil is a separate helper that formats usernames, currency and avatar URLs, and the other scenes still call it, so I leave it alone.

The event ids need the most care. The cases become BemConstants.EVENT_LINK_ACCOUNT, EVENT_UPDATE_GENDER_DONE, EVENT_UPDATE_BALANCE_DONE, EVENT_MISSION_STATUS_RECEIVED, EVENT_EVENTS_RECEIVED and EVENT_TOP_PLAYER_RECEIVED_2. The bodies keep their casts unchanged: CommonVectorValue for link account, the event lists and server messages, and CommonInt for the balance. So each new id has to be raised with the payload type that branch expects. Some pairings are not obvious from the names. The three-string sender/title/content parser now sits under the mission-status id, and the server-message parser sits under the events id. I still need to check that the session actually raises these ids for these payloads. If it does not, a wrong cast will throw, or the avatars will never fill. The comment near RequestTopRich still names BC_REQUEST_TOP_RICH, which is probably worth updating.

The behaviour inside each branch stays as it is. A count of zero or less still hides its badge. The menu badge still adds transfer, event and server-message counts. The gender==0 path can still return early when there is no UI Root. The balance branch writes the value back into the context and refreshes "Button Koin/Label". The server-message branch clears lstServerMsg and refills it from pairs in lls1. IsGameDisable still returns false when the list is null. Other files that mention these contexts or constants are moving as well. I should still search for any leftover RallatorContext, GlobalConstant or bm.network references, because the build will fail on them once the old types go away.

A test should load the lobby with known values in BemContext and check the badge labels and which badges are hidden. It should then send each of the six event ids with a matching payload and check the results. The balance label and BemContext.balance should update, the gender toast should appear, and lstServerMsg should be replaced. Top-rich handling should stop at four avatars. The test should also select a game and confirm that BemContext.currentGameCode holds the code before the tables scene reads it.